The hotkey handler reads the profile number correctly, but the names lie. The value called "modifier" actually holds the digit key, and a "key" read from the low word is never used. Code that names the parts of lParam correctly keeps later edits from picking the wrong word.

For WM_HOTKEY the handler takes lParam as an int but stores it in a variable named id. The nearby comment already warns that HotKeyIds holds random ids, so that name invites the wrong idea. It then splits lParam with Helper.HiWord into "modifier" and Helper.LoWord into "key", and passes "modifier" to Helper.NumericKeyToInteger. The comment says the profile number comes from the high word, so the behaviour is right. Only the names are backwards, and the low-word value goes nowhere.

I rename id to lParam, keep only the high word under the name key, and feed that to NumericKeyToInteger. The math does not change: modifier plus 3 still selects PlaceProfiles[2]. With the low word unused, Helper.LoWord has no purpose, so I remove it. First I need to check that nothing else in the project calls it. A test should send WM_HOTKEY with a digit key in the high word and any modifier in the low word. It should assert that the matching profile is selected, and that changing the low word has no effect.